Copying a cached DlpPolicy from several threads at once can give corrupted or inconsistent copies. Both the private copy constructor and the public Copy path call ToXml(false) and clone the result. ToXml first writes the pending body changes into the shared policy XmlDocument, so two copies of one cached policy can interleave those writes, or one thread can clone while another is still writing. Concurrent copies of a shared policy should each get a complete, consistent snapshot of its XML.

Today ToXml calls WriteBodiesCollection_, which pushes changes made through setBody into the body nodes of policyXml_. It then optionally adds the id and returns the document. Both the copy constructor DlpPolicy(DlpPolicy, Object, UInt32) and the method that builds `result` through CreatePolicy do `(XmlDocument)ToXml(false).Clone()`. Nothing serialises this, so a cached policy copied on two threads can have WriteBodiesCollection_ running twice at once on the same XmlDocument, which is not thread-safe. A Clone can also run against a half-rewritten tree.

I'll put the write-and-clone sequence into one private static helper. It locks on the source policy's policyXml_, calls ToXml(false) and clones the result, and both copy sites will use it. Inside ToXml I'll also take the same lock around WriteBodiesCollection_, so a plain ToXml call can't rewrite the bodies while a clone is in progress. Monitor locks are reentrant, so the nested lock when the helper calls ToXml costs nothing. Locking on policyXml_ rather than `this` keeps the lock tied to the document being mutated. It only works if policyXml_ is never reassigned, so I still need to check that. I won't lock the includeId branch of ToXml. That write is not part of the copy path, and it may still race with other callers, which I'll look at separately.

For a test, I'd take one policy with bodies changed through setBody and copy it from many threads at once. Every copy's XML should match a copy made on a single thread, and no exceptions should be thrown.